When the system cancels a touch on the HINT button during play, the button can stay drawn as pressed. A cancelled touch should return the button to its normal look, and the job test should also confirm that pressing HINT shows a pressed look.

In this test the hint is taken with a plain Press("HINT"), and that helper probably goes through a complete touch. So nothing checks how the button looks between touch-down and release, or what happens when the touch never ends normally. An OS interruption usually shows up as a cancelled touch, not an ended one. If the button only goes back to its up frame on touch-end, a cancel would leave it stuck down. The button sprite probably needs a look to make sure cancel resets its frame the same way end does.

For the test, I find the HINT ButtonSprite and record its current SpriteFrame name. Then I begin a touch at its PositionWorldspace and run briefly, and check that the frame has changed. Next I call View.TouchCancelled, run again, and check that the frame is back to the recorded up frame. After that the test goes on as before: one call letter should be in the HINT state, and tapping it reveals 'F'. That shows the hint comes with the press, so a later cancel does not lose it.